The ASI system assistant needs to place the system parts it works with under a chosen project of the solution. Each selected root element should arrive with everything below it. Today the view model has no clean way to hand these parts, grouped per root, to the business commands that insert sub graphs under a target.

The assistant view model already runs business commands by calling command.Execute(null). What it lacks is a way to turn a set of root identifiables into the descriptions those commands expect. The add-sub-graph style commands work with SubGraphMetaInfo from the Commands.Business.ValueObjects namespace, so I need that namespace imported. I then want one SubGraphMetaInfo per root, with SubGraph set from graph.CreateSubGraph(root) and Target set to the target project. That keeps each root and its descendants as a separate unit instead of merging them into one graph.

I make the helper private and static because it needs no state from the view model. I return a materialized list so CreateSubGraph runs once per root, not again each time a command enumerates the result. An empty set of roots simply gives an empty list. If one root lies under another, its elements would probably land in two sub graphs, so the callers still need a look. A test should check that there is one entry per root and that every entry carries the same target.